In the Content Center objects code, the block that rebuilds a range "formula" property keeps its split pieces in a variable called `temp`, which says nothing about what it holds. Rename it so the range-rebuilding logic reads clearly and is easier to maintain, with no change in behaviour.

This block takes the column's "formula" extended property, strips the first and last characters, and splits the rest on ';'. It then rebuilds the string starting from "[", appending each piece with a ';' after it while the index is below 3, and breaking otherwise. A second loop pads with extra ';' separators, running while j is below 3 minus the piece count. The split result is named `temp`, which hides that these are the values of a range. Anyone reading the padding loop has to work out for themselves what `temp.Length` counts.

I'm renaming it to `rangeValues` and updating its three uses: the first loop's bound, the indexed append, and the padding bound. Nothing else changes, so the output string stays the same. I'm leaving the odd-looking bounds alone, since changing them would alter behaviour and this is only meant to be a rename. Existing tests for formula rebuilding should pass unchanged, and the project just needs to compile.